In the accessory enchant screen, the honor check can disagree with the honor count label and with the amount actually deducted. The condition should use the same truncated integer requirement that is displayed and charged, so the screen's go-ahead always matches what the player sees.

Right now m_HonorCntLabel and its colour from SetLabelColor both use (int)(float)required, and the deduction probably uses the same truncated int. m_HonorCondition, though, compares honor against the unrounded (float)required. When the requirement has a fractional part, these disagree. A player whose honor equals the truncated value sees "(N/N)" with the colour SetLabelColor picks for honor equal to the requirement, yet m_HonorCondition is false. The enchant is then probably blocked even though they could afford the integer amount that would be taken.

The fix is to make the condition compare against (int)(float)required as well. That way the check, the label and the charge share one number. The other option, making the label and deduction use the float, would mean showing or charging fractional honor, which does not fit integer counts. I should still confirm the deduction path truncates the same way. A test should use a fractional requirement and honor equal to its truncation, and expect the condition to be true. Honor one below that should give false, and an exact integer requirement should behave as before.